The Simulator's registry read and write helpers open registry keys and never close them. Each call leaves handles open until the garbage collector gets to them. Both helpers should release every key they open, whether the access succeeds or fails. That way repeated settings reads and writes don't pile up handles.

Both helpers start the same way. They call RegistryKey.OpenBaseKey for the base hive and view, then get the subkey. The read helper uses OpenSubKey, and the write helper uses CreateSubKey, which needs admin rights under LocalMachine. Neither key is ever closed, so every property read or write leaks the base key's handle, and the subkey's handle too whenever one is opened. The base key is only needed to reach the subkey, so I can close it right after OpenSubKey or CreateSubKey returns. The subkey stays valid after that. The subkey is used inside an existing try/catch. I'm adding a finally there so it closes on the success path, on the return null or return false after ShowErrorMessage, and on any exception.

I considered wrapping everything in using blocks. That would restructure both methods more. Adding a finally fits the existing try/catch and keeps the early null return before the try. When the subkey is null, that return skips the finally, so nothing is closed on a null reference. A test should read and write a value in a loop and check that the values round-trip. Ideally it would also check that the process handle count stays flat.